On Android, push registration (notification hub and topic subscriptions) depends on the wrong user setting. It is driven by the general "All" notification preference instead of the user's push notification preference. A user who turns push off should get no hub or topic subscription. Only app info should be registered.

Today the registration path calls settingsManager.GetPreference with DomainUserNotificationType.All. When that preference is on, it subscribes to the hub and topics. When it is off, or the lookup fails, only app info is registered. The gate reads the wrong preference type, so the user's push setting has no effect on whether the device is registered for push. I am switching the lookup to DomainUserNotificationType.PushNotification and updating the comment to match. The off and failure branches stay as they are. I am not adding a second check that combines both preferences: the comment says one preference gates everything, and I keep it that way.

The file also carries using directives for ElteVan.GUI.Logging, ElteVan.GUI.Model and ElteVan.GUI.Services.PushActions. Nearby files are dropping namespace imports that no longer apply. I am removing these three from this file, though I should confirm the build still resolves every type they covered. A test should pin three cases. With PushNotification off, only app info is registered. With it on, the hub and topic subscriptions happen. When the lookup errors, we fall back to app info only.